The report filter forms read their settings through AppSettings members with opaque names such as aolf, aohy, aohg through aohj, aome, aomd and aoof through aooi. Nobody can tell from a call site which value is the report file suffix, which is the edit permission, which are the selector size limits, and which fill the store and merchant header fields. That makes these forms hard to review and risky to change. I want these settings to have descriptive names that say what they mean, and I want every report form to use those names. Behaviour must stay exactly the same.

Each report form, ReportForm9 among them, sets up its report selector the same way. It passes AppSettings.aolf to SetSeparator. If aohy is false it turns off editing and actions. It clamps the selector between (aohg, aohh) as the maximum size and (aohi, aohj) as the minimum, then sets the filter group box height to the selector height plus 8. Later, when the header entries are filled, aome decides whether the store field comes from aooi or from AppSettingsCache.GetValue2. aomd decides whether three fields come from aoof, aoog and aooh or from the else branch. The logic is fine. The trouble is that the names hide what each value is for.

From how each member is used, I can name it: ReportFileSuffix, AllowReportListEdit, ReportSelectorMaxWidth/MaxHeight/MinWidth/MinHeight, UseReportStoreName with ReportStoreName, and UseReportMerchantFields with ReportMerchantName, ReportMerchantCode and ReportOperatorName. I am choosing a straight rename on AppSettings over adding wrapper properties or a report-specific settings object. Wrappers would leave two names for the same value. A new object would change more than this task needs.

A rename has to land everywhere at once, or the build breaks. The same pattern appears in ReportFilterForm10, ReportForm27 and ReportFilterForm6, and probably in other report forms too, so I will search the whole project for each old identifier. The declarations in AppSettings also need renaming. I still need to check whether anything loads these members by name, through reflection or a settings file keyed on the member name. If it does, those keys must not change. The StringTable.ains lookups stay as they are. So do the order of the size-limit assignments relative to the group box height, and the branch structure, including the else branch that fills one field more.

A compile-only check is not enough. A test should confirm that with the edit setting off the selector ends up read-only, that the size limits still come from the same values, and that each header field gets the same value as before in both branches of each flag.